When a product is cancelled, the row written to the product recycle bin (v_jxcspkj_spk_recyclebin) holds the wrong data. The values land in the wrong columns: the deleting user and deletion time do not hold the user and time, and the product fields are shifted. The recycle bin should keep a faithful copy of the product row plus the correct deleting user and deletion time, so that deleted products can be audited or restored.

In cancel mode the code copies the current row from v_jxcspkj_spk into v_jxcspkj_spk_recyclebin with an insert…select. The target column list starts with id and then del_user and del_dateTime, followed by bm, mc and the other product columns. The select, however, is select * from the view with getdate() as del_dateTime and @lock_user as del_user appended at the end. Insert…select maps columns by position, not by alias, so the second value from the view (probably bm) goes into del_user and the third into del_dateTime. Every later product column shifts by two, and the final two values, the time and the user, end up in Bill_BmId and Bill_TableName. Depending on the column types this either raises a conversion error or quietly stores garbage.

The smallest fix is to move del_dateTime and del_user to the end of the column list, in that order, so they line up with getdate() and @lock_user as the select produces them. I could instead spell out every view column in the select and drop the *. That would be sturdier if the view changes, but it repeats a long list a second time, so I am keeping select * and matching the order. The fix still assumes the view's column order matches the listed columns from id through Bill_TableName; I need to check that against the view. A test should cancel a product, then read the recycle-bin row and check that del_user equals the lock user, del_dateTime is the current time, and bm, mc, Bill_BmId and Bill_TableName match the source row.